The lamp-condition bit address on bit switches and multi-switches no longer gets searched when finding address usage. The translate type now tells a bit-on condition apart from a bit-off one, and the search code still checks for a single bit type. Address searches should again cover lamp bit addresses for both the on and off cases.

In the address-finding code, each switch with UseLamp checks LampCondition.TransType. For a bit type it passes LampCondition.BitAddress to CoreAddressDataCheck with ObjectCheckMode.FindAddress. For NUMBER it searches the number condition instead. Any other type searches neither. TranslateType now has BitOn and BitOff in place of one BIT value, so the old comparison against TranslateType.BIT is stale. A lamp condition of either new kind has to be treated as a bit condition. I compare against both BitOn and BitOff in the bit-switch branch and in the multi-switch (mSwitch) branch, and I update the comment. I don't fold this into the NUMBER or fallthrough path, because the bit address lives only in BitAddress.

The same stale check is in the validation and address-copy code for bit switches, multi-switches, the fS30 lamp check and the CMVisible/CMEnable interlock checks. Those need the same two-value test, and the interlocks also keep TAG. Any other TranslateType.BIT or BitDevice uses elsewhere still need a look. A test should put a lamp bit address on a BitOn switch and on a BitOff switch and confirm the search finds both. It should also confirm that a NUMBER lamp searches only its number condition.